On 64-bit Windows, listing the ODBC data sources in the Items class cannot work properly. SQLAllocEnv and SQLDataSources declare the environment handle as a 32-bit Integer, but a handle is pointer-sized, so on 64-bit it can be cut short. The declarations need to carry a full pointer-sized handle, matching how the Job class now handles the same calls.

In this class, SQLAllocEnv writes the new handle into a ByRef Integer, and SQLDataSources takes that handle back ByVal as an Integer. ODBC environment handles are pointers. In a 64-bit process a 32-bit slot cannot hold the whole value, so the returned handle can be truncated and the call that passes it back can get an invalid handle. The fix is to type both parameters as IntPtr. That type is 4 bytes in a 32-bit process and 8 in a 64-bit one, so x86 behaviour stays as it is. I'm making the same change the Job class gets, so the two declaration sets agree.

The SQLFreeEnv declaration just below probably still takes an Integer. It should take IntPtr too, so a handle stored in an IntPtr can be passed to it, and that needs a look. Any caller in Items that holds the handle in an Integer or calls ToInt32 on it also needs updating, and its zero check should compare against IntPtr.Zero. A test should run the data source listing in a 64-bit process and confirm that names come back and the handle is freed.